The HUD no longer builds against the shared enums it uses. The input-context, quick-slot-outcome and pad-source types now spell their members differently. The HUD's key handling for the action bar, target boxes, weapon swap and the shift modifier still names the old input contexts. The quick-slot result handling and the pad-icon lookup still name old members too. I want the HUD brought in line with the current enum names so it compiles again. Behaviour must not change: bar keys, sounds, flashes and messages should work as they do today.

The HUD asks the key map about input in several places. ShiftHeld checks "AlternateActions" in InputContexts.Gameplay. The key handler matches each bar key and each target key in either InputContexts.Gameplay or InputContexts.Combat, and matches "SwitchWeaps" in Gameplay. The quick-slot switch plays sound 2 and shows or restarts the bar message on QuickSlotOutcome.Refused. On Used it plays sound 6, sets the flash and shows the use message. On Queued it sets the flash and shows the message without a sound. The pad icon lookup only accepts entries whose Source is HudPadSource.Bar. None of these member names exist in the enums any more, so this file fails to compile.

The mapping follows the rest of the codebase. Other parts of the HUD already pass InputContexts.PC where they used to pass Gameplay, for example the weapons tooltip. So Gameplay becomes PC here as well. Combat has no separate member now, so the second check in the bar-key and target-key tests also becomes PC. That makes each pair of checks test the same context twice. It does no harm, but it should probably be collapsed later. The comment about bar keys matching in "both gameplay and combat contexts" will then be out of date and needs rewording.

For QuickSlotOutcome, Refused becomes Unusable, Used becomes UsedOutOfCombat and Queued becomes UsedInCombat. The bodies of the cases stay exactly as they are: the sound indices, the 2 * FlashSeconds flash and the ShowUseMessage calls. The only aim is to get the build green, not to touch behaviour. I am not adding compatibility aliases or casting through integers, because other files are being moved to the new names directly. Keeping one spelling across the project is better than a shim.

HudPadSource needs the most care. Elsewhere Box is now TargetBox, and Default stays as it was for default actions. In the icon lookup I am moving the Bar check to the member that the enum now uses for bar entries. I have to confirm which member that really is. The same switch elsewhere treats Default as the default-action source indexing _defaultActions. If the bar source has been merged into Default, this lookup would start indexing _bar with default-action entries. I need to check the enum definition before settling this.

Other files change alongside this one for the same reason: GameKind, DefaultActionKind, WeaponSwapOutcome, WorldPadAction, PadButton and MenuTabId members. Those belong to their own files. A test should drive UseBarBox through each QuickSlotOutcome and check the sound and flash: sound 2 on Unusable, sound 6 and the flash on UsedOutOfCombat, and the flash with no sound on UsedInCombat. It should also confirm that a bar key pressed with shift held steps the box rather than using it. Finally, it should check that the pad icon lookup returns an icon only for bar-sourced selections within the current bar bounds.